In AutoAirplaneController, the local holding sin(attitude) is named as if it held an angle in radians. It actually holds a sine, and that misleads anyone tuning the elevator logic. The name should state what the value is, consistently with the other airplane controllers.

In CalulateAerofoils, the attitude in degrees is converted to radians and passed through Mathf.Sin. The result goes into a local called attitudeRad, which is then subtracted from _vertical to form elevatorTilt. The value is a dimensionless sine, not radians. The existing comment already reasons in sines: at 30 degrees with _vertical at 0, the target is -0.5. So the name is the only thing out of step. I'll rename it to attitudeSine. Changing the math to drop the sine would alter flight behaviour, and the goal here is only clarity.

The Keyboard, Arcade and Simulation controllers have the same Rad-suffixed locals (attitudeRad, bankRad). Those should get matching Sine names, and the "convert to radians" comments there should be reworded. The OrbitCamera field originalPos holds angles, so renaming it originalAngles fits the same cleanup. Because this is a pure rename, elevator output must stay identical. A test feeding a 30 degree attitude with zero input should still see a -0.5 target.